In WinUI and the related win panels, freshly instantiated effects (the open-box Spine animation and the win light) are placed at their parent's origin by writing out a zero vector by hand. We want a consistent, idiomatic form for this throughout, so the intent reads clearly, without any change in behaviour.

Right now WinUI sets `OpenBoxObj.transform.localPosition` and `win_lightObj.transform.localPosition` to `new Vector3(0,0,0)` right after `SetParent(..., false)`. WinChinaPanel, WinPanel and pandaSkill do the same thing with slightly different spacing. That works, but it is noisy and inconsistent. Unity's `Vector3.zero` expresses "parent origin" directly and yields the same value (0, 0, 0), so swapping it in changes nothing: the position, the parenting with worldPositionStays false, the scale of 100, and the "add" animation call all stay the same.

I'm leaving `localScale = new Vector3(100,100,100)` alone. `Vector3.one * 100` would be a stylistic rewrite with no clear gain. I'll make the same edit in all seven places together so the pattern stays uniform. There is no logic to test. A quick visual check that the open box and win light still appear centered under their parents is enough.